In the event-invocation extension methods, the loop variable that walks each delegate's invocation list is named `Handle`. It differs only in case from the `handle` parameter it iterates over, and it breaks the usual camelCase convention for locals. Reading these loops, it is easy to confuse the single subscriber with the whole multicast delegate. I want the loop variable in every one of these methods to have a clear, conventional local name that reads as "one subscriber", with behaviour left exactly as it is. That matters because these loops carry subtle ordering and early-stop semantics that people need to be able to read correctly.

Every invoke helper in this extensions class follows the same pattern. It takes a delegate parameter called `handle` and calls `GetInvocationList()` on it with a null-conditional. If the list is null or empty it returns or skips. Otherwise it loops with `foreach (var Handle in invocationList)`, casts each element to the matching delegate type (`AsyncHandler`, `AsyncHandler<T>`, `Handler<TEvent>`, `Handler<TRetryable>` or `AsyncHandler<TEvent>`), and invokes it. In the handled-event variants, it checks `@event.WasHandled` after each call and breaks once it is set.

The problem is purely one of naming. `Handle` is a PascalCase local that sits right next to the `handle` parameter, so the two names differ only by the case of one letter. In a line like `((Handler<TEvent>) Handle)(@event)`, a reader has to look closely to see that the cast applies to the single subscriber and not to the combined delegate. That matters here, because the comments around these loops explain the sequential order, the early stop on `WasHandled`, and that the async variants await before reading the flag. Those semantics depend on the loop working per subscriber.

I'll rename the loop variable to `handler` in every method. It is camelCase like the other locals, it says "one subscriber", and it fits the delegate type names `Handler`/`AsyncHandler`. I considered renaming the parameter instead, but `handle` is part of each extension method's signature. Callers using named arguments would break, and the parameter name may show up in XML docs elsewhere. Renaming only the local keeps the change inside the method bodies. I'm also not folding the loops into a shared helper or switching to LINQ. That would touch the control flow, including the `break` on `WasHandled` and the await placement, which this task explicitly leaves alone.

The rename has to be applied consistently. Every method with the old name gets it changed in both places: the `foreach` declaration and the cast inside the body. That covers the plain async invokers, the sync and async handled-event invokers, and the retryable variants, both `Handler<TRetryable>` and `AsyncHandler<TEvent>` with a retryable argument. If I miss a use, the build fails, or the cast silently binds to something else, so I'll check that no `Handle` identifier is left in the loops. `handler` doesn't collide with any other local or parameter in these methods, since the locals are just `invocationList` and the loop variable. Shadowing therefore isn't a concern, but I'll confirm that for each method signature.

Nothing changes semantically. The null and empty guards stay as they are, the casts stay as they are, the per-iteration `WasHandled` checks and `break` stay as they are, and the awaits stay in the same positions. Comments that refer to "handler" in prose now read naturally against the code. No other file needs editing, because local names are invisible outside the method.

Existing tests should pass unchanged, and that is what they should prove. It is still worth having coverage that pins down the behaviour the rename must not disturb. With several subscribers, handlers should run in subscription order. An exception from one handler should stop the rest. In the handled variants, a handler that sets `WasHandled` should prevent later handlers from running. In the async handled variants, a flag set before the task completes should stop the chain. A null delegate should return without throwing.